Before an item is shown to a user, the UI needs a way to ask whether the user already holds that product. Right now there is nothing to answer that. The answer should come back as completed when the item is owned and not completed when it isn't. This lets flows such as sending someone to the pet shop depend on ownership.

The popup helpers hold static conveniences such as CancelButton and ShowDialog. None of them answers whether the user owns an item. New types now give that question a shape. AcquisitionVerificationContext carries a ProductItem and a visual treatment, and AcquisitionVerificationResult has Completed and NotCompleted. The missing piece is the function that turns a context into a result. I'm adding it next to the other popup utilities, so callers like the pet shop popup can use it in the same way.

The check is synchronous. It asks GameServices.CharacterInventory.IsOwned about context.Product.Item. I still return a Task through Task.FromResult, so a later asynchronous verifier can replace it without changing any callers. The treatment is not used for now. One edge case: ProductItem.ForItem can give a null Item when the game item is null. I need to look at how IsOwned handles null. A test should confirm that an owned item gives Completed and an unowned item gives NotCompleted.